Any API call that passes a vendor ID with no matching configured vendor fails. This covers the service status check, the patient lookup and the patient ID search. The vendor factory hands back nothing, and the endpoint then blows up with a null reference instead of answering. Callers get a crash rather than a usable response. Each of these endpoints should instead give back a normal response for an unknown vendor. The status check should report the service as inactive. All of them should return status code 1 with the comment "Vendor ID not found". Tests should cover this.

Right now CService.IsVendorAPIActive, the patient lookup path and the patient ID search path all call CVendorServiceFactory.CreateService(strVendorID) and use the result straight away. The factory returns null when the ID matches no configured code. The comments there already say so, and they say the callers throw a NullReferenceException. So an ID like 9 crashes all three endpoints.

The fix I prefer is a null check at each call site. Each one returns the response type that endpoint already uses, with status code 1 and the comment "Vendor ID not found". For the service status that means a ServiceStatus with active "false". For the lookup it is a PatientLookupResponse(0, 1, ...). For the search it is a PatientIDSearchResponse. I could make the factory throw a named exception, or return a null-object service. Either way each endpoint would still need its own mapping to its own response shape, so checking at the call site keeps it plain. The factory comment and the CService doc comment also need updating so they no longer describe the crash.

On edge cases: the lookup only reaches the factory after its earlier checks pass. A test patient therefore has to be a real patient_vendor row whose vendor is 9, so the unknown-vendor branch is what actually runs. The search test has to pass the right number of arguments, a key and a date, so it gets past the argument-count check.

The tests should pin down the following. The service status for 9 is inactive and carries the "Vendor ID not found" comment. A lookup for the inserted patient P-3 on vendor 9 returns status code 1 and that comment. A search against vendor 9 returns that comment.